The battle tests press the action and redraw buttons directly through their UI submit, but in the game these commands are taken by holding a key on a hold prompt. The member change key in a team's turn is not tested at all. The scene builders don't give the battle command panel its prompts, and a hold prompt without a callback does nothing when the hold completes. The battle flow should be tested the way a player drives it: action and redraw by holding their keys, and the member change key passing a team's command to the next member.

Today the constructor of the battle flow test does a lot of setup. It initializes the characters with CharaInit, registers the quest, room event and difficulty, opens the BDUI and dungeon screens, runs frames, seeds the random draws and stores the dungeon object. Open then sets the enemy HP, builds the enemy group, sets up the three endings and puts the dungeon away while the battle runs. The redraw test calls OnSubmit on _uiReloadButton's Button, and the shared PlayCard helper does the same on _uiActionButton. So neither test shows that a held key fires these commands.

The deeper problem sits in ButtonIndicatorHoldController. OnHoldComplete only invokes _callback. A prompt that is only wired to a button, and not given a callback, swallows the hold. I'll make it fall back to _button.onClick when there is no callback. Then the hold prompt fires the same click that the direct submit used to. The test scenes also need the prompts. The battle scene builder should set _buttonIndicatorAction and _buttonIndicatorReload to hold controllers on the two buttons, and put plain indicator controllers on _buttonCharaChange_R and _L, which press their own buttons. The same gap probably applies to the deck detail, talk skip and bookshelf detail prompts, so those builders get plain indicators too.

For the tests, SceneTest gets a Hold helper. It sets the prompt's key to 1, runs enough frames to cover the prompt's holdTime divided by FrameLoop.DeltaTime plus two, then releases it. I derive the frame count from the component's holdTime instead of hard-coding it, so the test follows whatever hold time the prompt is given. PlayCard and the redraw test switch to Hold. The redraw test is renamed to say the key is held.

The new member change test needs a second party member, Lucy, in charaDatas before the characters are initialized and the dungeon opens. Because the constructor does that work, there is no way to add a member first. So I move the CharaInit call, the two screen openings, the frame run, the seed and the dungeon lookup into Open, while the master-data registrations stay in the constructor. _dungeon then can't be readonly. Each test's changes to the party now come before Open. The item tests are the exception: they now add their ItemData after Open rather than before. That is probably because, with the dungeon opened inside Open, the bag setup would otherwise pick up the item differently than these tests intend. I should check what the dungeon screen does with itemDatas before trusting that ordering.

Edge cases: the hold frame count has to exceed holdTime, which is why the helper adds two extra frames. Since elapsed resets on release, letting go right after completion must not cancel the fire. The callback path must stay unchanged for prompts that set one. Only the null case falls back to the click, which matters because other screens' hold prompts probably rely on their callbacks.

The new test should pin down that, with two members, the first command belongs to the member with Seq 0 at LiveOrderSEQs[TurnEndCharCount]. After triggering the _buttonCharaChange_R key and running frames, that slot should hold Seq 1, no exception should be raised, and the command manager should still exist. The redraw test keeps its existing checks: the hand is refilled, the HP cost is paid, and it happens only once. Those checks now run through the held key.